The password-change form has two problems. Its new-password rule does not enforce what its own error message promises: at least 10 characters including a lower-case letter, an upper-case letter, a number and a special character. Its new and confirm fields are labelled and reported as "Current PASSWORD" / "Give Old PASSWORD", which confuses users. Each field should show its own label and required message, and the rule should match the message.

Today NewPassword's RegularExpression is "([a-z]|[A-Z]|[0-9]|[\w]){4}[a-zA-Z0-9\w]{6,16}". That is just ten to twenty word characters, with no check for mixed case, digits or a special character. The doc comment says it is unanchored, so any matching run inside a longer value passes. On top of that, NewPassword and ConfirmPasswordSuccess both carry the attributes copied from OldPassword: Display "Current PASSWORD" and Required message "Give Old PASSWORD". An empty form therefore reports the same message three times. I'll give them "New PASSWORD" / "Give New PASSWORD" and "Confirm PASSWORD" / "Give Confirm PASSWORD". The Compare to NewPassword stays as it is.

For the rule I'll use lookaheads, one each for lower-case, upper-case, digit and a non-alphanumeric character, followed by ".{10,}". I'd rather not enumerate a special-character set, because the message only gives examples. I'll also drop the old 20-character ceiling, since the message gives no maximum. I'll rewrite the doc comment to describe the new rule. The tests should check that an empty submit lists the three distinct messages in order, and that "aaaaaaaaaa" is rejected even though it has ten characters. The old sample "Abcdef12345" has no special character, so it will now fail, and the passing case needs a value like "Abcdef123+".